The hand-maintained PersistenceSerializer read methods assign each string or nested field through a throwaway local copy of `instance`, with names like `contentDiff1` through `contentDiff6`, `contestResultTo1` through `contestResultTo6` and `contestRewardTemplate1` through `contestRewardTemplate9`. The copy adds noise in every case block and makes it look as if the field goes somewhere other than the instance being built. I'd like these read paths to write straight to `instance`. Merge and null-handling behaviour must not change: a null read still leaves the field as it was. That makes the serializers easier to review and keeps them consistent across files.

Every field case in these Read methods has the same shape. If `instance` is null, a new object is created, registered with `ProtoReader.NoteObject`, and stored back into `instance`. Then a local is declared and set to `instance`, the value is read, and if it is not null it is assigned through the local. In ContentDiff the locals are `contentDiff1` to `contentDiff6`. In ContestResultTO they are `contestResultTo1` to `contestResultTo6`, and in ContestRewardTemplate they are `contestRewardTemplate1` to `contestRewardTemplate9`. Each is set to `instance` after the null check and never used again except for that one assignment.

Nothing changes the `instance` variable between that capture and the assignment. The string cases only call `source.ReadString()` and store the result in a separate string. The ContestResultTO flag case reads `instance.flag` into its own local and sets a token with `StartSubItem`. It then reads the nested object and calls `EndSubItem` with that token. None of these steps assign to `instance`, so writing the field through `instance` directly reaches the same object. The alias adds no protection. It is clutter, and the numbered names suggest several objects where there is only one.

I want to keep the rest of each case as it is. The lazy creation and `NoteObject` registration stay first, because the comments elsewhere say registration must come before any field is assigned. The `if (strN != null)` guard stays, because a null from ReadString is meant to leave the current value in place. The flag case still passes the existing `instance.flag` into the nested read and only stores a non-null result. The `continue` statements and the surrounding switch also stay untouched.

I could instead factor the repeated create-if-null block into a helper. That would change much more code, touch the object-tracking order, and mix a behavioural refactor with a cosmetic one. Dropping the alias is the smallest edit that clears up the intent.

The same pattern appears in the other serializer partials: ClanWarRivalTO and ClanWarRewardV2Template use `var obj = instance`, TerritoryWar* types use named locals, and ClanTournamentTemplate writes through `clanTournamentTemplateN` where the working variable is `obj`. I'll apply the same edit there so the files stay consistent. In the ClanTournamentTemplate file the target becomes `obj`, not `instance`. I also need to check that removing the locals doesn't leave any name unused or shadowed, such as the `str1`…`strN` or `text` variables. All of these stay as they are.

Tests should confirm that nothing observable moves. They should cover:
- round-tripping each affected type, including every string field and the nested flag, clanFlagSetting, clanWar and territoryWar objects;
- deserializing into a pre-populated instance, so that fields absent from the stream keep their old values;
- a nested sub-message merging into the existing child object instead of replacing it;
- an empty string still being assigned rather than treated as null;
- deserializing with a null starting instance, which should still produce a new object with its fields set.